In ArmyInfo.AverageTraining, the local accumulator is called averageTIR. The name doesn't match what it holds, which is the amount-weighted average training of the armies. Readers have to stop and work out what "TIR" means. The variable should be named after what it holds, with the method's behaviour unchanged.

AverageTraining gets the total amount of the list. It then adds each army's training to an accumulator, weighted by amount / totalAmount, and clears a maxTraining flag if any army is below TrainingMaxValue(). If every army is at the maximum, it returns TrainingMaxValue(); otherwise it returns the accumulator. The accumulator is named averageTIR. Nothing in the method says what "TIR" means, and the value is clearly the average training. I'm renaming it averageTraining to match the method name and the field it sums.

This is a local rename only. The arithmetic, the float cast, the early maxTraining return and the signature all stay as they are, so no callers have to change. I'm doing the same kind of cleanup in GameInfo, where the opaque loop variable each2 becomes linkedCastleInfo. No new test is needed. Existing tests of AverageTraining, if there are any, should give the same results.